The Acc Silverlight pages have piled up using directives for service references and namespaces that they no longer touch, such as AccPrtFinAccService, AccPaymentsService, System.Data.Services.Client, Entities.DataBase and Entities.DTO. This clutter hides the real dependencies. It also keeps the old proxies looking as if they are in use. The wanted outcome is that each file imports only what it actually uses, and everything still builds.

In this file the usings include AccPrtFinAccService, AccPaymentsService, System.Data.Services.Client, RENVAREX.Entities.DataBase and RENVAREX.Entities.DTO. As far as I can tell, the code body now talks only to AccReceiptsService and AccService, plus the HTTP and JSON types. So those five imports look dead. Other Acc files carry the same kind of leftovers, and I am cleaning them up together. In one sibling file that cleanup also drops two unused private async helpers that reach into the DAL directly.

The risk is type resolution. If a type name exists both in a namespace I drop and in one I keep, removing the import cannot quietly change which type gets bound. Removing a namespace that holds extension methods can also break a call without any obvious sign. The compiler is my check here. A clean build is the key test, and a quick smoke run of the receipts page should confirm that nothing changed.